The manipulation-handling code in the multitouch library uses placeholder names for its locals. currV1 and currV2 hold the object's render width and height multiplied by the current X scale, and currV3 holds the object's centre point in screen coordinates. Anyone reading the scale clamping or the BoundRect translation check has to trace each value back to where it is set before the logic makes sense. Please give these values names that say what they hold. Behaviour must not change. This is a readability cleanup that makes the manipulation code easier to review and maintain.

Right now the handler takes UIObj.RenderSize, multiplies width and height by beforeScaleX, and stores the results in currV1 and currV2. A comment already notes that the X scale is used for the height too, so scaling is treated as uniform. It then calls PointToScreen on the midpoint of the render size and stores that as currV3. currV1 and currV2 feed CurrentScaleWidth and CurrentScaleHeight once multiplied by ratio. currV3 serves as the origin for the BoundRect test: the code checks whether the centre plus vect stays inside the rect, and if not, it clamps vect to the point where it crosses the rect. The numbered names hide all of this, and in that area confusing screen space with local space would be an easy mistake to make.

I'll rename the three values to scaledWidth, scaledHeight and screenCenter. The "screen" in screenCenter tells the reader that the BoundRect comparison happens in screen coordinates, which the existing comment also says. A related file uses the names scaledWidth and scaledHeight for the same idea, so using them here keeps the two consistent. In that file I'll also turn the ...Ratio1/...Ratio2 pairs into explicit width and height ratio names. That way the "larger floor, smaller ceiling" selection can be checked by eye.

This is a pure rename, so the only risk is a reference I miss. Every use of currV1, currV2 and currV3 inside the method has to change together, and the compiler will flag any I miss. No arithmetic, comparison or fallback value changes. If there are tests, they should keep confirming that scale clamping and bounded translation give the same results as before. A useful case is a drag whose centre would leave BoundRect, so that the crossing-point path runs.